The replay manager carries its own copies of the log-parsing patterns: the actor-death marker, the log-line timestamp regex, and the timestamp format string. These duplicate what the live kill-feed and message-queue code use. If the game's log format changes, replay parsing can silently drift out of step with live parsing. Replay should recognise kill lines and read timestamps exactly as the rest of the application does.

ReplayManager builds `actorKillRegex` from an escaped literal, "[Notice] <Actor Death>". It builds `timeStampRegex` from an inline pattern anchored at line start with a named `timestamp` group. It then parses that group with a hard-coded "yyyy-MM-ddTHH:mm:ss.fffZ" and `DateTimeStyles.AssumeLocal`. `gameStateRegex` already comes from `BrideRen.RegexStrings.KillFeedRegex`, and the other processors now read their patterns and formats from that class too. I'll point the kill regex at `KillFeedPattern`, the timestamp regex at `LoglineTimestampPattern`, and the parse format at `FormatTimeStamp`. I'm using the fully qualified name to match the existing `gameStateRegex` line rather than adding a using directive.

The risk is behavioural equivalence. `LoglineTimestampPattern` must keep the named group "timestamp" and the exactly-three-fraction-digits shape, or `ParseExact` will throw. `KillFeedPattern` should match the same lines the escaped literal did. I probably need to check whether it is itself a literal that needs escaping. `DateTimeStyles.AssumeLocal` stays, and the comment notes that only differences between timestamps matter. A test should feed a sample log with timestamped Actor Death lines, one untimestamped line, and a game-state line. It should assert the same events and durations as before, including a zero first duration and skipping that does not reset the gap.